Some extension methods on PrmEntityIdentifier have misleading parameter names. SetInsuranceCarrier takes its Uid as a parameter called employerUid, which looks like a copy-paste leftover and suggests the wrong entity. SetMedicalServiceProvider misspells its parameter as mmedicalServiceProviderUid. ToString also keeps a temporary variable it does not need. I want these names to say what the values are, with no change in behaviour, so readers and callers using named arguments aren't misled.

SetInsuranceCarrier sets t.Uid, sets PrmEntityType to InsuranceCarrier and calls SetCorporationUid on PrmEntityBaseIdentifier, but the Guid it does all this with is named employerUid. That name was probably copied from the employer setter nearby, and anyone reading the method would assume the value is wrong. SetMedicalServiceProvider has the same shape, and its parameter is named with a doubled leading "m". I'm renaming them insuranceCarrierUid and medicalServiceProviderUid and updating each use inside the bodies. I'm leaving the method bodies as they are. Both methods still set the corporation uid on the base identifier, and this cleanup does not question that mapping. While I'm here, ToString builds its string into a local and returns it on the next line, so it should return the format result directly. The output format stays "BaseType: {0} Uid: {1}".

In C#, renaming a parameter does not change the compiled signature for positional calls. Callers that pass it by name, for example employerUid: someGuid, would stop compiling, so I need to search the project for named-argument uses before settling on this. Other files are getting the same cleanup of temporaries and unclear names, so the edits stay in that style. A test would set an identifier through each setter and check Uid, PrmEntityType and the corporation uid. It would also check that ToString output is unchanged.